The test helpers build a PacketHandler, and likewise a FindSerialPort, with no synchronization context. Their events then run on thread‑pool threads, so events can arrive concurrently and out of order. A real program raises these events one at a time, in order, on its UI thread. Tests should exercise the handler under that condition so they stay deterministic, and the test runner must still not wait on the handler's work. Separately, two test classes each carry an identical private helper for building an escalation step, and they should share one copy.

Right now NewHandler calls WithoutContext, which clears SynchronizationContext.Current, runs the factory, and then restores the saved context. Anything the handler captures at construction is therefore null, and its events are posted to the thread pool. In tests this means two events can fire at the same time or swap order. A UI program never sees that, so tests can fail or pass for the wrong reasons.

I'll rename the helper to InOrder. Instead of null, it will install a small private SynchronizationContext subclass while the object is being built. That context owns a single background thread that drains a BlockingCollection of actions, and Post just adds to that collection, so callbacks run serially in FIFO order. Making the thread a background thread matters because it keeps the thread from holding the test process open. I'm not using the runner's own context here, because the runner would then wait on the handler's operation, which is exactly what the null context avoided. Send stays as the base implementation, which probably runs the callback inline on the caller. I should check whether the handler ever calls Send. Each handler gets its own thread, which is acceptable at test scale.

FindSerialPortTests uses the old name, so it moves to InOrder as well. While I'm in this file, I'll add a public static Escalations class holding the Step builder, and both test classes will import it with using static instead of keeping private copies. A test worth adding would raise several events back to back and assert that listeners observe them in the order raised, on one thread.